The timer UI script, like many others in the project, is cluttered with casts that add nothing. Values are explicitly cast to object before string.Format, and references are cast to UnityEngine.Object before being compared with null. This makes short methods hard to read and review. I want these redundant casts cleaned out so the code reads like ordinary hand-written C#. Nothing visible may change: the remaining-time text ("62:05", "0:0", "3d 4h" style strings) and the "is the progress body assigned" check must behave exactly as they do now.

GetLeftTime, GetLeftTimeAsTime and GetFormattedTimeString all build their text with string.Format. Every argument is cast to object first. The compiler boxes value arguments for the object-parameter overloads anyway, so the casts are pure noise. Dropping them gives the same calls and the same output. The minutes-not-wrapped behaviour (3725 seconds gives "62:05") and the "0:0" for negative time stay as they are. The weeks/days, days/hours, hours/minutes and minutes/seconds branches have no casts of their own and stay unchanged; only the bare-seconds branch loses its casts. No other formatting changes.

The riskier spot is the property in the serializable nested class. It compares progressBody to null through two UnityEngine.Object casts. Those casts only matter if progressBody's declared type is not a UnityEngine.Object subclass, for example an interface. In that case removing them would switch from Unity's overloaded equality, which treats destroyed objects as null, to plain reference equality. I still need to check that the field is declared as a Unity component or GameObject type; probably it is. In that case the overloaded operator is picked without the cast, and the plain "this.progressBody != null" is equivalent. The same check applies to the matching null comparisons in the window classes, such as animatorClosing and the WindowController singleton. It also applies anywhere else I make this change.

In the other files the pass also drops delegate casts on lambdas and casts on null arguments. There I need to confirm that calls like CloseWindow(null, ...), RunDeferred and DeferredRun.Run have no overloads that make a bare null or lambda ambiguous. Otherwise the compiler will complain or pick a different overload. A test should pin the exact strings GetLeftTime and GetLeftTimeAsTime return for a spread of spans: more than seven days, days only, hours only, minutes, bare seconds, and a negative remainder. It should also cover the progress-body property with an assigned, unassigned and destroyed object.